When a guild skill's experience bar fills from spent honor, the guild skill list does not move it to the next level. The row keeps its old level, id and texts, so the next training still names the old skill. After a level-up the row should show the new level at once, and the next training should target the new skill, even when the honor left over stays within the level.

When a training result reports a level-up, GuildSys finds the entry in m_selfInfo.skillList and asks the player's SkillEntitySys for GetPassiveSkill(skillid). If that returns null, the entry is left unchanged. Guild skills are probably not among the player's own passive skills, so the lookup can fail and the level-up is dropped: the level, skillId, nextId and exp stay as they were. I will read the name, icon and info from the skill data table (itfSkillDataPropert). Its comment says the list's load does the same, trying nextskillid first and then skillid, so the row matches what a fresh load would show. If neither row is found, the entry stays unchanged as before. I also set bMax when nextskillid is 0, so a skill at its last level is marked as maxed.

The test continues after the existing training. Each step sets the guild's honor, pushes the honor change and waits for it. It then presses the row, maxes the input and submits. With 60 honor, row 19101 becomes 19102 at 10% and Lv.2, and its LabelSkillId reads 19103. Then 10 more honor trains 19102 to 20% and leaves it at Lv.2 with 19103. That second step checks that training now goes to the new skill's row and id. The server-side Exp ends at 20.